Our data-access code builds SQL placeholders through several differently named helpers: `Get_Schemal` in the HR code, `GetPara` in payroll, `AppendQuote` in PIT and `GetObjectName` in SI. Every call site uses them for the same job: writing a bound parameter's placeholder into the SQL text. None of these names says that. "Schema", "quote" and "object name" suggest identifier or literal handling, which makes queries hard to review and invites misuse. I want one clearly named way to produce a parameter placeholder, used consistently across these modules, with every query's SQL and bound parameters behaving exactly as before.

Every query in this HR file follows one pattern. `GetEmployee_Name` formats `ResourceBusiness.HRM00024` with `ftsmain.Get_Schemal("employee_id")` and then calls `AddInParameter` under the same name, "employee_id". The employee list query against `V_HR_Employee_List_Encrypt` strings together placeholders for datetime_current, to_date, accept_date and accept_status. It appends employee_status and employee_id placeholders only when those strings are non-empty. The thirteenth-month salary lookup and the three `HR_Manager` queries do the same. In every case the helper's output is a placeholder that a bound parameter of the same name later fills.

The problem is the name, not the behaviour. `Get_Schemal` reads like a schema-qualifier lookup. The sibling modules use `GetPara`, `AppendQuote` and `GetObjectName` in exactly the same position, each followed by an `AddInParameter` whose name matches. `AppendQuote` is the most misleading, because it suggests the value is quoted into the SQL text rather than bound. Someone reading the SQL-building code cannot tell from the call what it produces. Four names for one role also makes it hard to search for every place a placeholder is built.

I'm unifying all of them on one name that says what comes back: a parameter name formatted for the provider. I considered keeping the old names and only adding comments, but that leaves the confusion at every call site. I also considered keeping the old names as thin wrappers. That might be worth doing briefly for code outside these files. Whether the old methods on `GARRERIAMain`/`GARRERIAMainBase` can be dropped still needs a look at their remaining callers. I also need to confirm that all four really return the same thing. The matching `AddInParameter` calls suggest so, but I'll check their bodies before treating this as a pure rename rather than a behaviour change in any module.

The rename only holds if the string passed to the new helper stays identical to the name later given to `AddInParameter`. I'm keeping every literal untouched: "employee_id", "datetime_current", "remuneration_mode_id", and in SI the `_.EMPLOYEE_ID`, `_.TRAN_TYPE`, `_.DATE_FROM` and `_.DATE_TO` constants. The conditional clauses in the employee list must keep their `Length > 0` guards. Otherwise a placeholder would appear without a bound value. The composite "Command.Select..." string arrays in PIT carry placeholders at fixed positions between other fragments. Those positions must not shift.

Beyond this file, the same substitution runs through the payroll, PIT and SI business classes and probably further files. Some calls go through a cast to `GARRERIAMainBase`, so the new member has to be reachable both there and on whatever type `ftsmain` is in this file. Resource strings such as `HRM00024` and the view SQL in `Z__View_Emp_Salary_Advance` take the placeholder through `{0}`. They need no edits as long as the returned text is unchanged.

A test should pin down that, for a given provider, the new helper returns exactly what the old helpers returned for the same input name. That guarantees the generated SQL text is byte-for-byte the same. I'd also run `GetEmployee_Name` and the employee list query with employee_status and employee_id both empty and both set. That confirms placeholders and bound parameters still line up and the same rows come back.